The quality-inspector nómina prompt can only be opened from the login form today, because it is tied to that form's instance. Other screens in the application also need to ask for a quality inspector's nómina before going on. They should get the same behavior: the same dialog, the same checks, re-asking after a warning, and telling cancel apart from empty input. The dialog should show over whichever window asked for it.

Right now SolicitarNominaCalidad is a private instance method on the login form. It loops on MostrarInputNominaCalidad and returns false only when the prompt returns null, which happens on cancel. Empty input and a nómina equal to the operator's (compared ignoring case) each show a warning and ask again. The only part that really depends on the instance is that MostrarInputNominaCalidad calls prompt.ShowDialog(this), so the dialog is parented to the login form. That is why no other form can reuse it. I could copy the loop and the hand-built prompt into each caller, but then the validation rules would drift apart.

Instead I'm making SolicitarNominaCalidad internal static and passing an IWin32Window owner down to a static MostrarInputNominaCalidad, which calls ShowDialog(owner). The login call site then passes this. Before going static I still need to check that the body of SolicitarNominaCalidad reads no instance fields. The operator-comparison part in particular needs a look, since any instance state there would have to become a parameter. A test should confirm three things: cancel still returns false with both out values empty, empty and same-as-operator entries still ask again, and the dialog centers over the owner that is passed in.